Every call a client makes to the server-data facade is ignored. GetMobileCnf, GetAgreement, GetNamesForRemoteHost and ClaimRemoteHostNames always return null. IsHostNameAvailable, AcceptAgreement and RevokeAgreement always return true. PutMobileCnf, ChangeEmail, adding or deleting remote host names, and PutServiceAppDataRequirements do nothing. Clients therefore cannot read or save mobile settings, manage remote host names, or handle the data processing agreement, and they get "success" answers for work that never happened. Each facade call should reach the server's data manager and return its real answer.

The constructor of ServerDataManagerIF takes an INoahClient and a ServerDataManager, then throws both away. Every public member apart from the remoting lifetime override is a placeholder. The getters return null. The three boolean members, IsHostNameAvailable, AcceptAgreement and RevokeAgreement, return true. The void members have empty bodies. So the facade satisfies IServerDataManager only in form. A client asking whether a host name is free is always told yes. A client revoking the agreement is told it worked. Nothing it sends is stored.

The cause is simply that the facade holds no reference to the manager. The fix is to keep both constructor arguments in fields and have each public member call the matching ServerDataManager method with the same arguments, returning its result unchanged. GlobalObjectsManagerIF is getting the same treatment, with its getters and PutNewStorage forwarding to GlobalObjectsManager, so the two facades stay alike.

I am not putting any logic in the facade itself, such as checking host names or caching the mobile configuration. The facade is handed out per client under remoting with an unlimited lifetime. Any state kept there would split between clients, so the manager has to stay the single owner of the data. That facade also nulls its fields in a dispose path, so they cannot be readonly there. This class has no such path that I need to honour, so I can make both fields readonly. The INoahClient is kept but not used by any member yet. Holding it is cheap and matches the other facades, which probably need it for per-client work later. The private helpers the comments mention stay reachable only through the public members, and I am leaving them alone.

There are some edge cases. The constructor does not check for a null manager, so a facade built with null fails on its first call rather than at construction. I can live with that because the server is the one that builds these objects. GetNamesForRemoteHost and ClaimRemoteHostNames now pass the manager's IEnumerable straight through. That matches the existing comment telling callers to enumerate the result once and copy it; whether the manager returns a lazy sequence still needs a look. The boolean results now carry real failures, so callers that treated true as a given should be checked.

A test should pin down that the facade really delegates. A mobile configuration stored through PutMobileCnf must come back from GetMobileCnf. A name added with AddNameToRemoteHost must appear in GetNamesForRemoteHost, and must disappear after DeleteNameForRemoteHost. IsHostNameAvailable must be able to return false. AcceptAgreement and RevokeAgreement must return whatever the manager decides, not a fixed true.